Undoing a rename whose only effect was to change letter case does not work on disks that look up names without regard to case, such as the usual Windows setup. After renaming "a.txt" to upper case and choosing undo, the undo should put the file back as "a.txt" and report no errors. It should not treat the file's own current name as a conflict with the name being restored. Users on Windows routinely do case-only renames and expect undo to reverse them. We also need a test that covers this, even though our tests run on Linux.

On a case-insensitive disk, asking whether "a.txt" exists while the file is named "A.TXT" returns true, because it is the same file. The undo path probably checks TargetExists on the original name before moving the file back. It then sees what looks like a collision and records an error instead of restoring the name. The forward rename appears to cope with case-only changes already. The undo side probably needs the same treatment: a target that matches the source apart from case is not a conflict. I still need to look at exactly how UndoLast decides on conflicts before I change it.

The tests run as root on Linux, where the disk is case-sensitive, so a real disk cannot reproduce the problem. There is already a private test double, ReadOnlyFileSystem, that wraps the real IFileSystemService and reports every folder as not writable. Instead of adding a second wrapper, I will generalise it into one SimulatedFileSystem with two switches. The writable switch defaults to true and now defers to the inner service rather than always returning false. The ignoreCase switch makes TargetExists list the entries of the parent folder and compare full paths using OrdinalIgnoreCase. The existing write-permission test then passes writable: false and keeps its meaning. Enumeration and Rename still go to the real disk, so the real Linux rename performs the actual case change.

One edge case: the simulated TargetExists enumerates the parent folder, so it assumes that folder exists. That holds for the paths these tests use. The comparison depends on the entries coming back in the same form as the path being checked. Using _root directly should make that consistent.

The new test creates "a.txt" and applies a planner preview with CaseMode set to Upper through the case-ignoring wrapper. It then calls UndoLast and asserts that undo.Errors is empty and that the folder contains exactly one file, named "a.txt". That confirms the restore happened, that the file was not duplicated, and that the lowercase name is back.